InsertBusLine is supposed to tell its caller whether the bus line was saved. The caller, AddBusLine, treats a return of 1 as success. Today the method returns the new record's ID instead, so the success check only passes when that ID happens to equal 1.

Right now InsertBusLine goes through DBHelper.ExecuteInsert, which, going by the summary comment, returns the new row's ID. AddBusLine compares the result against 1 to decide success. The contracts don't match: any ID other than 1 reads as failure even when the row was stored. I could change AddBusLine to accept any positive ID instead. But the caller points to a row count, so I'd rather have InsertBusLine run the statement through DBHelper.ExecuteNonQuery and return rows affected. The Args(dto) parameters and the AddTime default stay the same.

The catch is that callers relying on the returned ID lose it. The existing test takes that value as the ID for later updates. That test now has to assert the return value is exactly 1 and then fetch the ID separately, probably with max(ID) filtered by Company. Other callers of InsertBusLine still need checking for the same dependence.